Date period parsing in Sytato's date namespace has two problems. First, when an ordinal year period such as a century is parsed with an explicit era qualifier, the result reports the qualifier as not present, the same as when no qualifier is written. Second, several range builders (ordinal year ranges, month ranges, day ranges) and the time-of-day attachment can return a parse result that wraps a null period when the start value is invalid, so failure depends on later code noticing the null. An invalid input should yield no result at all, and qualifier presence should be reported correctly.

Right now the qualified overload of `TryCreateOrdinalYearPeriod` validates through `DatePeriodPointOrdinalYear.IsValidOrdinalYearPeriod` and then builds a `DatePeriodPointParseResult` tagged `DatePeriodYearQualifierPresence.NotPresent`. That is wrong whenever a caller passes a qualifier it actually parsed. The unqualified overload forwards to this one with `DateReferenceYearQualifier.AD` as a default. So one line serves two cases: an explicit qualifier and an implied one. That is probably why it was written as `NotPresent`.

Changing only the flag to `Present` would make the defaulted call claim a qualifier the user never wrote. So I make the unqualified overload stop delegating. It converts the ordinal to int itself, validates with AD, and returns a result marked `NotPresent`. The qualified overload then reports `Present`. There is some duplication, but it is small, and it keeps both overloads honest without adding a presence parameter to the public signature.

The second issue is a pattern repeated in several builders. The long double ordinal year path leaves `ordinalStart` null when the start ordinal is invalid. It still wraps that in a parse result and hands it to `TryCreateDoublePeriod`, and the existing comment says that method is expected to fail on it. The month range builder wraps `DatePeriodPointMonth.TryCreate` directly. The day range builder wraps `DatePeriodPointDay.TryCreate` directly. The time attachment wraps `DatePeriodPointTime.TryCreateFromTimeData` directly. Each of these can produce a non-null result whose `Period` is null. I'd rather check the created period and return null right there. Otherwise I'm relying on `TryCreateDoublePeriod` and whatever consumes the time result to guard against a null period, and that isn't guaranteed. Being explicit also makes each builder's contract local: invalid start means null result.

For the time case there is a variable named `result` that is returned at the end of the method. I only assign it when the time is non-null, so it keeps whatever value it had before. Its initial value needs a look to confirm it is null, or that falling through to it is acceptable. The ordinal start check replaces the comment that described the old reliance on downstream failure.

Edge cases to consider. An ordinal that passes validation for AD but not for another qualifier still goes through the qualified path correctly. A start month or day that is out of range for the end's year or month, such as day 31 in a 30-day month, now yields null up front. The long-to-int cast in the unqualified overload matches the conversion the qualified one seems to do, since both use `ordinalValue` as an int, but huge values would wrap. Validation is still what rejects them.

Callers that inspect `DatePeriodYearQualifierPresence` for ordinal years may currently ignore it. That needs a look, because after this change they will see `Present` for explicit qualifiers. Tests should cover several things. A qualified ordinal (for example with BC) should report `Present`, and the same ordinal without a qualifier should report `NotPresent` with AD. Ranges with an invalid start ordinal, month or day should return null rather than a result with a null period. A day with invalid time data should not produce a result carrying a null time.